Our HTTP handlers set response status codes as bare integers like 405 and 500. Those magic numbers are harder to read and easy to mistype. Every handler should express these statuses by name so the intent is obvious and the handlers read consistently.

This handler rejects non-POST requests by setting `context.Response.StatusCode` to 405 and adding an `Allow: POST` header. Its catch block wraps the failure in a `CustomException`, raises it through Elmah, and sets 500. The numbers are correct but opaque. The sibling handlers in the `ObmeTo` namespace follow the same pattern, so I want them all to name the status the same way. I'll use the framework's `HttpStatusCode` enum cast to int, because `StatusCode` is an int property. That means adding `using System.Net` here. Some of the other handlers appear to need that import as well, and I should check each one compiles.

The cast produces the same values, so behaviour must not change. The 405 branch still returns early with the `Allow` header, and the error path still raises the wrapped exception before setting 500. A test should confirm that a GET still gets 405 with `Allow: POST` and that a thrown exception still yields 500.